In the sawtooth event battle, correct answers never count. The quiz quota is cleared at start, so it is 0, and answering changes neither the correct count nor the players' progress display. Correct answers should count toward the quota and show on screen.

Right now `Start` calls `CalcEventPattern` and then sets `_quizQuota = 0`. The comment beside it claims `CalcEventPattern` sets the quota afterwards, but `CalcEventPattern` runs first, so whatever quota it computes is wiped. The override of `OnQuizAnswerResult` only forwards to the base. Nothing here raises `_quizCorrectCnt`, updates the `PlayerProgress` entries or calls `SetCorrectCount`, so the event can never reach its quota. I drop the reset of `_quizQuota` and keep the reset of `_quizCorrectCnt`, which is the real starting state.

In the override, after the base call, I add one to `_quizCorrectCnt` when the judge is `CORRECT`. In multi mode I only store the judge in `_judgeWork` so the shared flow can handle it later. In single mode I pass each progress entry the correct count clamped to `_quizQuota`, the raw count, and the judge. Then I refresh the on-screen count with `SetCorrectCount`. I still need to check that the base `OnQuizAnswerResult` does not already count answers, or correct answers would be counted twice. A test should pin down four things: the quota is non-zero after start, a correct answer raises the count by one, a wrong answer leaves it unchanged, and progress stops at the quota.